When the player loses their last life and goes back to the main menu, the level timer keeps running. Starting a new game then shows a clock that has already advanced instead of a fresh one. There is also no check that a player who respawns at a light can actually walk again. The test should cover both, and it should be deterministic.

The end-of-game test currently starts an unseeded game and stops once it has confirmed the return to the main menu. For a respawn it checks the lives, the hp, that the player stands at a light, and that canmove is true. That leaves two gaps. Nothing shows the respawned player really moves under input. And nothing checks what happens on the next run. In Player, the final-death branch calls DestroyLevel and ReturnInMainMenu but never turns off Main.level.timer. So the timer is probably still counting while the menu is open, and the next game inherits that elapsed time. The fix is to clear the timer flag before the level is destroyed, in that same branch, rather than adding a reset on the menu side that other paths might skip.

For the test, I seed the game with seed: 3 so the spawn and light layout is repeatable. I record Timer_t.text at the start. After the respawn I save the position, hold Horizontal for half a second, and require the player to have moved more than 1 unit. After going back to the menu, I click StartNewGame, wait, and assert the clock text equals the value I recorded. The world test is seeded the same way with seed: 5.